The ParaList event sink class has parameter names on its handler methods that do not describe what the events pass. Examples: CloseProc's flag is called IgnoreUnusedValues, Changed takes VarName and NewValue, and the soft-key and module-process events speak of Button, Bit, iChannel and sCommand. Anyone wiring up handlers from IntelliSense or reading the sink gets the wrong idea of each argument. The parameters should be renamed to match the meaning of the event interface, so the sink reads correctly and agrees with the event's own parameter names. Behaviour must not change.

Each public method in this sink checks whether its delegate field is set. If it is, the method calls the delegate with its arguments unchanged and returns. The comment on CloseProc says why: a sink built for another event kind has a null delegate, so the call is dropped. The only trouble is the parameter names. They look copied from a different interface and do not fit these events. CloseProc's bool is named IgnoreUnusedValues, but it is really an OK/cancel result, the same as InitOK. Changed takes VarName and NewValue, but the arguments are a structure list and a handle. SoftKeyBtn names its third argument Bit, when it is a process ID, and its fourth sCommand, when it is a parameter list string. CheckModulProc and EnableModulProc say iChannel where a process ID is passed. Help says sVarInfo/sHelpText, when it gets a module and a key.

The fix is to rename the parameters and nothing else. I will use the Hungarian style the event interface probably uses: bOK, szStructureList, szHandle, nIndex, strValue, strText, bShow, nBtn, strBtn, nProcID, strParaList, strSFKB, nNewWidth, bCheck, bEnable and strModule/strKey. Inside each method body, the forwarding call to the delegate must use the new names. This is a mechanical edit, and the compiler will report any reference I miss.

I also considered renaming the delegate types' parameters or the m_…Delegate fields. I am leaving them alone. The fields are internal plumbing, and their names already match the event names. Changing the delegate declarations would ripple into other files for little gain. Argument order and types stay exactly as they are: short, bool and string in the same positions. The method signatures therefore still match the COM source interface, and marshalling through the connection point does not change. I will check that the delegate type declarations elsewhere do not use named-argument calls that depend on the old names. Most likely they only use positional invocation.

The main edge case is named arguments. If any C# caller invokes these sink methods directly with named arguments, say ParaKeyValue(iKey: 1, sValue: "x"), it will stop compiling. Callers normally reach these methods only through COM event dispatch, which is positional. Still, I should search the solution for direct calls. One method lies between the two edited regions, probably a similar handler. Its names may need the same review, but I will not guess at it.

Behaviour does not change. The null-check-and-forward pattern, the early returns and the dispatch to the right delegate all stay as they are. The m_dwCookie field and the rest of the class are untouched.

For testing, the useful check is that arguments still reach the right delegate slot in the right order, since a rename done by hand could swap two same-typed string parameters. SoftKeyBtn carries two strings and two shorts, and Changed and Help each carry two strings. A test should fire each event with distinct values and assert the delegate receives them in that order. A second case should confirm that a sink whose delegate is null ignores the call without throwing.